When an order is created while the Current Orders screen is open, its row appears straight away with a total of 0 and without its items. The new row should appear already complete, with its items and total charge, so that staff watching the list never see a half-built order or a wrong amount.

Right now the order is built with `data.Order.AddOrderRow(...)`. That call puts the row into the Order table at once, with 0 in the charge columns. The loop over `gridItems` then works out `charge`, and only after it finishes is `returned.fTotalCharge` set. An open Current Orders screen is probably bound to that table, so it picks up the row the moment it is added and builds its display from an order that has no items and no total yet. The later change to `fTotalCharge` may not fully refresh what it already drew.

My plan is to create the row with `data.Order.NewRow()` and fill it through `ItemArray` with the same values in the same order. The row joins the table with `data.Order.Rows.Add(returned)` only after the charge is set. The transaction rows come after that add, so they point at a row that is already in the table. I still need to check how the items loop attaches its rows to `returned`. A detached parent could behave differently there, so the code that adds the item rows needs a look. A test should open the outstanding orders screen, create an order, and check that the new row shows its items and its total charge.